The timecard summary layout passes a word-wrap-label option on almost every column it adds, together with the footer-total option on the numeric ones. The column layout flags do not appear to define that option, so this code is probably what stops the project from building, and sibling reports have the same kind of mismatched flags. I want each column to use only flags the layout engine actually supports, so the report builds and runs. Footer totals must stay on exactly the same columns, and the column order must stay as it is.

The summary layout builds `oLayoutInfo` one column at a time, controlled by `optionMask`. Employee Number, SSN and the other identifying columns come first when their bits are set. Next come every column in `timeColumns`, the used-leave and earned-leave columns, and Mileage whenever the table has it. After those are Total Unpaid Hrs and Total Paid Hrs under the Paid bit, Time Worked Hrs under TotalTime, Total Hrs under Total, Salaried, and Total Pay when any of the pay-calculation bits is set. Finally, `LayoutColumns(oTable, layoutMask, 0f)` places them left to right in the order they were added. Almost every `Add` call passes `LayoutColumnFlagEnum.WordWrapLabel`, either alone or ORed with `TotalInReportFooter`.

The problem is that `WordWrapLabel` probably is not a member of `LayoutColumnFlagEnum`, or at least not one the engine recognises. The other reports that change alongside this one point the same way. They replace `RightAlign`, `SuppressZeros`, `IncludeAll`, `GenerateBorders`, `Center` and `Leading` with `None`. They also swap collection-level names such as `XL` and `Banding` for ones like `AddReportFooterWithTotals` and `AllowResizeOfReport`. I read this as the callers having drifted away from what the enum defines, so the fix belongs at the call sites.

For each call I keep the part of the flag that means something and drop the wrap option. Where a column asked for the wrap option plus `TotalInReportFooter`, it now asks for `TotalInReportFooter` alone. That covers the time columns, both leave groups, Mileage, the paid and unpaid hours, Time Worked Hrs, Total Hrs and Total Pay. Employee Number and Salaried asked only for the wrap option, so they get `LayoutColumnFlagEnum.None`. I could add a `WordWrapLabel` member to the enum and teach the engine to honour it. That would widen a shared type used by every report just to keep behaviour the engine probably never delivered, and the other reports are taking the same route towards `None`. I also don't want to replace it with some other flag that only sounds similar and may do something quite different.

The totals logic is the main thing to protect. `TotalInReportFooter` still reaches every column that had it before, so footer sums should not move. Employee Number and Salaried never had a total and still don't. The control flow stays exactly as it is: the `optionMask` tests, the null checks on optional columns such as Total Unpaid Hrs, the `Contains("Salaried")` guard, and the nonzero test for the pay bits. The `currentMethod` markers also stay as they are. One visible risk is that long headers such as "Total Unpaid Hrs" or leave-type names may no longer wrap onto two lines. Whether they get clipped or make their columns wider depends on how `LayoutColumns` sizes labels. I need to check that on a report with many leave columns before calling it done.

Other places that call `Add` on this layout class with the same made-up flag names probably need the same treatment, so I still need to search the project for them. The matching layout in the other namespace, which uses `Center` for the same two columns, is already moving to `None`, and that keeps the two summaries consistent.

A test should build the summary from a representative table with every option bit set, several leave columns, and Mileage present. It should confirm that layout finishes without error and that the columns appear in the expected order. It should check that a footer total exists for exactly the time, leave, Mileage, paid and unpaid, time worked, total hours and Total Pay columns, and for none of the identifying columns or Salaried. A second case should leave out the optional columns and confirm they are skipped quietly.